The simulation program's exportModel2 and exportModel3 calls on the SolidWorks add-in always return an empty list. They also set getLastError to "Geometry_export_is_not_available", so no geometry can be transferred. These calls should write the active part's or assembly's bodies with their associativity labels and selections, so the live link can mesh the current model.

Today BidirectionalHandler overrides exportModel2 and exportModel3 as stubs. Each sets _lastError to "Geometry_export_is_not_available" and returns a new empty list. The export has real work to do: walk the active document, label faces, edges and vertices against an associativity map, write the geometry and a text file, and report progress. That is far too much to put next to the parameter, unit and document operations in this class. So I am making the class partial and moving the two overrides into their own file, where they share one ExportModel(assocFileName, allBodies) path. exportModel3 turns needAllBodies != 0 into a flag that asks for all bodies.

The named and material selections have to come from the add-in's selection transfer handler. The connect code therefore has to assign BidirectionalService.SelectionTransferHandler before the service starts. The selection text is easiest to write from the shared selections class, so that class needs a text writer. Edge cases are:
- no active document, or one that is neither a part nor an assembly, which should return an empty list with an error set;
- an empty assocFileName, which should start a fresh map.

Tests should check the following:
- each written part or component produces its geometry file and then its text file;
- an incremental export with no changes lists only the text file;
- the error string is set for a drawing or when no document is open.